MachineInstanceList has array-sizing and cloning problems. Adding a machine can write past the end of the per-instance arrays, or fail to grow them, when the list starts empty. A cloned list shares reference, cleared-flag and ID-to-index arrays with the original, so changing one silently corrupts the other. Setting the count larger than the reference arrays leaves them too small. All parallel arrays should stay in step and clones should be independent.

Right now the add path only grows storage when curCount reaches machineRefs.Length, and then resizes myInstances to Math.Max(myInstances.Length, curCount * 2). There are two faults. When curCount is 0 the doubling gives 0, so an empty list never grows. And myInstances can be outrun on its own, since the check looks only at machineRefs. I'll grow whenever curCount has reached either myInstances.Length or machineRefs.Length, with a floor of 1 on the doubled size. The other arrays are then resized to myInstances.Length as before, which keeps them matched. The clone path copies myInstances and instanceIds but gives the new list the original's clearedInstanceFlags, machineRefs and machineIDToListIndex by reference. I'll clone those too. I'll still need to check whether _transformUpdateFlags and _colorUpdateFlags are shared in the same way.

In the method that sets the count, only myInstances and instanceIds are grown. I'll also grow machineIDToListIndex, both update-flag arrays, clearedInstanceFlags and machineRefs when machineRefs.Length is below count. Otherwise a later lookup by index past the old length fails. I'm growing these to exactly count, not doubling, which matches how the instance arrays are handled there. Tests should cover three things. Adding to an empty list must succeed. A clone's refs and cleared flags must stay unchanged when the original is mutated. After the count is set above the current capacity, every parallel array must be at least that long.